Several problems show up when pulling data from Sage 300 and posting commission payments. A receipt applied to several invoices reports an inflated amount, because every applied row repeats the receipt's full total. An invoice entered in AR with no OE lines loses its AR sales and cost amounts under profit-based commissions. When neither UP nor CP payroll is installed, posting timecards fails outright instead of refusing each one with a clear message, and bill payments should still go through. Some query views are also left open. Data and posting results should be correct in all these cases.

Today the payment loop adds `PMTAMOUNT` to `payment.Amount` for every row, on the assumption that each row holds only its own share of the payment. In fact each row, one per applied invoice, carries the payment document's total. A receipt of 1,400 that pays 1,100 of IN3 and 300 of IN1 therefore comes out as 2,800. I set the amount from the row instead of adding to it. Rows with no invoice number still create no apply and no invoice, and I reword that comment to match. The test data gets a second apply row for PY1, with the receipt total at 1,400, and the test pins the amount at 1,400 with both applies and both invoices present.

The OE audit query sums sales and cost with no grouping. Aggregates without `group by` always return one row, so an invoice with no OE audit rows comes back with null sums, and those nulls overwrite the AR amounts. Adding `group by h.DOCNUM` means such an invoice returns no row, `FetchAsync` is false, and the AR values stay. I prefer this to special-casing null in `GetFieldValue`, because then the query itself says "no OE data" and the fallback needs no extra code. A test should check that IN2, which has no OE lines, keeps 1,000 sales and 0 cost.

`GetPayrollInfoAsync` returns null when neither payroll module is installed, and `CreatePayrollPayments` then reads `PayrollType` from it without a check. I return early and mark every payment as an error with the message "Neither UP nor CP payroll is installed in the company.", just as a refused timecard is marked. The bill path is separate, so bills should still post and advance `BillNextNumber`. A test with a company that has no payroll should see the bill succeed as CB0003, the timecard carry that error, and the next number become 4.

There are also smaller cleanups. The customer group and salesperson readers never close their views, so I close them after the loop. `ApInvoice.DocumentType` now defaults to Invoice, so the explicit assignment in the bill code is redundant and can go. The fiscal helpers elsewhere also close views before they throw.